Many design-time constructors across the framework spell out the full namespace path every time they ask for the design navigation context. That makes them long and noisy. I want these calls written in the short form, with designer behaviour and sample data left exactly as they are.

Today every parameterless, designer-facing constructor calls EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() in full. In RadGridViewViewModel this happens twice: once for the base call titled "Rad Grid View", and again to build the ContactCollection, which refreshes itself. The same pattern repeats in other view models, collections, TabCollectionViewModel setups and HookContext calls. I'll shorten each one to NavigationContext.DesignContext() and rely on name resolution rather than the full path. The design-time context and sample contacts should be exactly the same objects as before.

The risk is resolution. Each file probably needs an import for the namespace that holds NavigationContext, and that still needs a look file by file. I also need to check that nothing else called NavigationContext is in scope, such as a base-class property or another type, that would make the short name ambiguous or bind to the wrong thing. That matters most in the HookContext calls inside constructor bodies. A clean build across all the touched projects, plus the designer still showing sample data, is what should pin this down.